On the lobby rank list screen, the player's own rank number should show in white at a larger size inside the "My rank" label. The color tag is written without the leading "#", so the rich-text color may not apply and the number loses its intended white styling.

The code takes myRankData.rankNo, adds one, and uses "1000+" when the result is zero or less. It then wraps the value in size and color rich-text tags before passing it to Language.GetText("RankList.myRank", ...). The color tag reads color=FFFFFF. A bare hex value like that is probably not parsed as a color by the text renderer, which expects either #RRGGBB or a named color. So the number may render in the default color, or with the tag handled incorrectly. The fix is to add the "#". I keep the size tag, the "1000+" fallback and the rankNoStr1 logic as they are.

This markup string is matched exactly by a UI test. That test checks the myRank label text for rank 5, so its expected string must gain the "#" as well. Once updated, it pins down the exact markup, "<size=24><color=#FFFFFF>5</color></size>", wrapped in the localized "My rank:" prefix.